AI utility considerations in the game controller throw a null reference exception when the unit they score is missing. Examples are a candidate action with no target, or an absent owner. Such a consideration should score zero so AI evaluation keeps going instead of crashing.

Each consideration picks a unit. When the "Owner" attribute is truthy it uses actionCandidate.activityInterface.Owner, otherwise actionCandidate.target. It then reads from that unit right away: unit.stats.GetStatValue(statId) in the stat check, and unit.states.IsOn(statId) in the state check. Some action candidates have no target, which is probably normal for self-only or untargeted activities, and then unit is null and evaluation throws. The fix is an early return of 0 once the unit is resolved, before any member access. A zero score fits the idea that a consideration about a missing unit cannot contribute.

I prefer this to filtering candidates upstream because every consideration resolves the unit on its own. A guard at each site is local and keeps the behaviour the same everywhere. The sibling considerations that compare modifiers or values pick the unit the same way, so they need the same guard. In the stat check the guard goes after the attributes are read but before stats is touched. For tests, I'd pin down that each guarded consideration returns 0 for a null target, and for a null owner when Owner is set. They should also still score a real unit as before.